The routine that saves LOV column settings for the product profile list view is harder to read than it should be. It works out a screen name from the current page's tag that nothing appears to use, and it strips a "G8RMS" prefix where the rest of the library uses "G8FAS". The value returned by the settings service is stored in a variable named as an error code, even though it is compared against "SUCCESS". I want this tidied so the code says what it does. Saving, the error path and the success message must behave exactly as they do now.

Before it loops over listviewProductProfile.Columns, the method builds strScreenName. If objPageCurrent and its Tag are both set, it upper-cases the tag and, if the tag ends in "R1V1", removes that suffix. Otherwise it removes the first segment of stringApplicationName, with "G8RMS" stripped out of that segment. The table-name helper elsewhere in this library does the same kind of work but strips "G8FAS". That mismatch shows the block was probably copied over and never finished. Before I delete it I still need to check that nothing in the loop or the save branch reads strScreenName. Dropping it also means the save no longer depends on stringApplicationName being set whenever the page tag does not end in "R1V1".

The other confusing part is strErrorCode. It is passed as the out argument to SetLOVUserSettingsR2V1 and then compared with "SUCCESS". The value is a status, not an error code, so I'll call it strStatus. The other validation helpers are being renamed in the same direction, for example stringError becoming stringServiceStatus. I'm only renaming it. I'm not changing the comparisons or the branches. The inner check on strStatus == "SUCCESS" inside the else branch is redundant, but I'll leave it alone so the control flow stays identical. The only other thing this touches is removing the unused block, so I'm not looking to fix anything else here.

A test should pin down that a change to column name, tab order or width still calls SetLOVUserSettingsR2V1 with the same table and name. A non-"SUCCESS" status should still show strMessage through ShowErrorMessage. A "SUCCESS" status, with objDatasetUserSettings present, should still show SYS_MSG_00147 and copy the grid table. It is also worth running it with a null objPageCurrent, or a Tag that does not end in "R1V1", to confirm the save still goes through.